The crawl archive states use a confusing, inconsistent set of names, such as Backedup beside AlreadyBackedUp and several overlapping "schedule" and "archiving" states. The enum is being reorganised so each state has one clear name. Every query that selects crawls by archive state has to keep finding the right rows.

This query returns every crawl with Status = 10 whose ArchiveState equals AwsArchiveState.ScheduleOnlineOnly. It has no archive-date filter, which separates it from FetchWebsiteAuditCrawlsToAutoArchiveQuery. In the reworked AwsArchiveState, the pending online-only state is called ArchiveOnlineOnly, so the old member reference here no longer fits. I'm pointing the parameter and the summary comment at ArchiveOnlineOnly. The SQL and the Status filter stay as they are. I'm not keeping the old name as an alias, because the point of the rework is to have a single name per state.

The real risk sits in the enum's numeric values, not in this file. ArchiveState is stored as a number, so I still need to check that the renamed members keep the values that existing rows hold, or that a data migration comes with the change. The auto-archive update command, the backup and download queries, and the threshold comparisons against ArchivedAndOnlineOnly and BackedUp all move together with this, and the threshold comparisons depend on the enum order. A test should check that a finished crawl in the online-only pending state is returned whatever its date, and that crawls in other states or with other statuses are not.